The 2D view structure no longer builds against the shared 2D entity contract. Several of its public transform and selection methods are never tied to that contract: both Rotate overloads, the two align-to-line methods, ScaleToFitInRectangle, SelectAtPoint, SelectInRectangle and UpdateBounds. The code that merges edited dimension lines and rebar callouts also reads elements through an accessor that the collections do not offer. The view should satisfy the contract in full, so callers can treat it like any other 2D entity. It should also be comparable, as the grid system is becoming.

Today sView2D declares that it implements iGraphicEntity2D, and some of its members are already mapped. ReadFromXML1, Scale1 and the Tag1 property carry explicit Implements clauses. The public AlignFromOriginToLine, AlignFromLineToOrigin, both Rotate overloads, ScaleToFitInRectangle, SelectAtPoint, SelectInRectangle and UpdateBounds have matching signatures but no clause. In VB.NET a matching name and signature is not enough: each interface member has to be bound explicitly. So the structure fails to satisfy the interface, which now lists all of these members. The fix is to add Implements iGraphicEntity2D.<member> to each of them. I am keeping them public rather than renaming them to private ...1 wrappers like ReadFromXML1, because callers already use them directly on the structure.

Both Rotate overloads map to the single interface name Rotate. VB resolves which interface overload each binds to by parameter list, one taking an angle and the other a pair of doubles, so that is fine. I am leaving the bodies alone. Rotate(inCX, inCY), SelectInRectangle, UpdateBounds and SelectAtPoint stay empty, so the two functions keep returning False. This work only binds members to the contract and does not fill those in.

The second problem is in the merge code that copies edited items from another view. For dimension lines it tests CompareObjectsMatch on DimLines.Item(myJ).Pt1 and Pt2 against inView's Pt1Prev and Pt2Prev. The very next lines assign and move through DimLines.DimLines(myJ). The rebar callout loop is similar: it reads RebarCalls.Item and inView.RebarCalls.Item, but writes and moves through RebarCalls.Items. Those neighbouring lines, and the Edited check that reads inView.RebarCalls.Items(myI), show the accessors actually in use. I am switching the stray Item calls to DimLines and Items so each loop reads and writes the same element. In the grid system the same cleanup moves myGLs.Item to GridLine, so probably the collection types are settling on these named accessors. The matching logic stays the same: the first dimension whose current ends equal the edited one's previous ends, within the tolerance, is replaced and then moved by myDx, myDy. A callout is matched when its current points equal the edited callout's PtsPrev, and only the first match is taken.

I am also adding IComparable to the structure's Implements list, in line with cGridSystem2D. That interface requires a CompareTo(Object) As Integer bound with Implements IComparable.CompareTo. I still need to check whether another part of this partial structure already supplies one, and add it if not. Otherwise the build breaks again in a new place.

One edge case is that sView2D is a structure. Calling Rotate, Move or ScaleToFitInRectangle through an iGraphicEntity2D reference acts on a boxed copy, not on the caller's variable. Code that starts handling views through the interface will need to keep the boxed instance or write it back. That is worth keeping in mind for anyone calling these members through the interface.

Tests should pin down three things. First, the structure compiles and can be assigned to an iGraphicEntity2D. Second, calling Rotate and AlignFromOriginToLine through that reference changes the boxed entities the same way a direct call does, and AlignFromLineToOrigin undoes it. Third, in the merge, an edited dimension line whose previous ends match replaces only the first matching entry, and the new entry ends up offset by the merge displacement. A rebar callout matched on PtsPrev should carry over its CallOut, Lines and Dots and then be moved.